Boolean story variables set through the dialog manager do not survive the game's save flow. When a story bool is set true, it should read back as 1 and still be known to be a bool. A level's ink-state saveable should restore it from a checkpoint even after the bool was changed later. Today this round trip is not reliable, so story choices can be lost when the player reloads to a checkpoint.

A story variable set to "true" through DialogManager.SetStoryVariable has to come back from GetStoryVariable as 1. The manager also has to keep track that it is a bool, which IsStoryVariableBool reports. The InkSaveable on the level has to write that state into the checkpoint save. I still need to look at how the dialog manager stores typed values and how InkSaveable serializes them. The likely cause is that a bool is coerced to an int on write or on restore, and its type flag is lost along the way. The fix belongs in the save and restore path, not in the test.

The new test creates a level with an InkSaveable whose uniqueId is "ink-1". It sets "agreed" to true and walks to a checkpoint, then asserts that the checkpoint string under SaveManager.checkpointSaveKey contains "ink-1". After that it flips "agreed" to false and runs ResetToCheckpoint for three seconds. It then checks that the value reads 1 and is still a bool. That confirms the restore really happened, not just that the stale value was left in place.